The battle tests cover deploying a single titan and the resulting pve_end report, but nothing checks the normal post-tutorial path where the player picks a team in the select-team popup that the map opens. A player with two tanks who selects both should see both sent in pve_start, be able to deploy each as its own model in the battle, and have both reported in pve_end after a win. This multi-titan flow is easy to break without anyone noticing, so it needs a test that pins it down from start to finish.

Today the battle tests boot past the tutorial, deploy one titan at a fixed cell and check pve_end. That pve_end holds a "titans" object keyed by titan uid, with the remaining armor of titan "1". Nothing exercises a team of more than one, and nothing goes through the select-team popup. Past the tutorial levels, that popup is what the map's battle button opens. So a break in how picked titans reach pve_start, or in how the battle builds one model per titan, would go unseen.

I want a test that sets up a second tank in the server player's state before booting. I use BootPastTutorial to get the data, then UpdateState to add four pieces with ids 5 to 8: body, legs and two melee arms, all class tank and assigned to titan "2". I also add titan "2" pointing at those pieces, and a pilot named "richy" sitting in it. The piece schema has to match what the existing titan "1" uses. That probably needs a quick look at the seeded state, especially the "mod" and "rarity" values, because a bad field could make the hangar skip the titan. Then I boot with that data and unlock the level as the other tests do, through availablePveMaps.

To drive the popup I call map.StartSelectTeamPopup on the first ruin. I take SelectTeamPopupControl_NEW from map.selectTeamPopup and press every TitanSelectTeamPopupControl_NEW under gridTitansFromHangar. I press them all rather than picking by index, because the order of the grid isn't something I want the test to depend on. Then AttackPressed. I wait for BattleEditor and for a pve_start whose "titans" array has exactly two entries. That pins the picking step on its own, before any battle logic runs.

In the battle I deploy the first titan at 16,113, as the single-titan test does. Then I switch the selection through TitanSelectButtonsManager.instance.buttonsTitans[1] by clicking its UITitanButton, and deploy again at 12,113, a nearby free cell. The edge cases are clicking the same button twice or reusing one model. So I assert the two GameObjects differ, and that their ObjectID titanClass uids, sorted, are "1" and "2". Sorting avoids assuming button order maps to uid order.

Finally I wait for pve_end, assert win, and check the keys of the "titans" object, sorted, are "1" and "2". I don't assert armor values here, because the single-titan test already covers the armor rounding and range. What's new here is that both titans are reported.

The file uses JsonNode from System.Text.Json.Nodes often enough now that I'll add the using directive. I'll also shorten the fully qualified name in the existing test. That's a pure rename with no change in behavior. No other code should need to change if the flow already works; if the test fails, that failure is exactly the signal it exists to give.